The measurement module builds file paths by hard-coding a backslash. This puts a doubled separator after the temp folder and ties the code to Windows-style paths. Paths to the system image, the schematic XML and the temporary form file need to come out well-formed whatever the platform's directory separator is, so exporting a form's files keeps working.

Right now the export code joins `m_database.Directory` with "\\T" plus the zero-padded form ID to find the `.bmp` image and the `.xml` schematic. It writes the temporary form to `Path.GetTempPath() + "\\$Formular$.xml"`. `GetTempPath` already returns a path that ends in a separator, so the temp file gets a doubled separator. The hard-coded backslash also assumes Windows. For the database paths I'll put `Path.DirectorySeparatorChar` in place of the literal backslash, so the prefix letter and padded ID stay the same. For the temp path I'll drop the leading separator and rely on the trailing one.

`Path.Combine` would be the tidier choice. But the file name here is built by concatenation, and keeping that shape makes the change small and matches how the other measurement files are being treated. One edge case is if `m_database.Directory` already ends in a separator. Then the result still has a double separator, so it's worth checking how that property is built. A test should check that the paths `File.Exists` looks up for a given form ID resolve to the expected T-prefixed file under the database directory, and that the temp file sits directly in the temp folder.